When a document is created through CLSDocumento, the document record leaves the key header fields blank: concept code, series, date, customer/supplier code, agent, reference and currency number. The created document should carry the values the caller supplied so that it is complete and correct.

The routine zeroes fields such as Documento.aGasto1 through aGasto3 and then encodes lCodConcepto and lSerie into the byte arrays of LlaveDocto with enconder.GetBytes. Nothing in this section assigns the caller's concept code, series, date, customer/supplier, agent, reference or currency to the Documento structure itself. That record is probably what gets handed to the SDK to create the document, so those fields go through empty. Other assignments may happen elsewhere in the routine, and I still need to check that.

The fix is to fill Documento.aCodConcepto, aSerie, aFecha, aCodigoCteProv, aCodigoAgente, aReferencia and aNumMoneda from lCodConcepto, lSerie, lFecha, lCodCteProv, lCodAgente, lReferencia and lMoneda right after the gasto fields are reset. That keeps the setup in one place. The key encoding for LlaveDocto stays as it is, because it serves a different structure. I need to confirm that the field types match, for example that the date format aFecha expects matches how lFecha is stored, and that the string lengths fit within what the structure allows. A test should create a document and read back each of these seven fields.